The Pong rocket trail's emitter class is named ParticleEmitter2D, the same as the shared effects library's 2D emitter now used for sprite exhaust trails. Any Pong file that imports both meets an ambiguous name. The game's trail emitter needs a distinct name so both coexist and the rocket trail behaves exactly as before.

RocketTrail keeps a Pong ParticleEmitter2D and builds it from the fire and smoke trail particle systems, trailParticlesPerSecond and Vector2.Zero. The shared code now brings in EZFX.EZFX2D.ParticleEmitter2D, built from ParticleSettings, an effect count and a content manager, and Thrust2D uses it. Once a Pong source file has a using for EZFX.EZFX2D, an unqualified ParticleEmitter2D no longer resolves to one type. I could fully qualify every use or add a using alias, but that only hides the clash and leaves two unrelated classes sharing one name. The Pong class only ever drives a fire-plus-smoke trail, so naming it for that role is clearer.

I rename the Pong class and its constructor and update RocketTrail's field and the place it is built. The signature and arguments stay the same, so behaviour does not change. Any other Pong code that still uses the old name needs a look. A test should confirm that the project builds with both emitters present and that the rocket trail still spawns fire and smoke at the same rate.